The device-data code for ACPI thermal items and GPIO voltage items is full of casts that do nothing. Values are cast to the type they already have, and objects are cast to an interface they already implement. These casts add noise and trigger redundant-cast warnings in the build and analyzers. They also hide which types the code really relies on. I want the voltage, temperature, fan and GPIO item paths to read cleanly and build without these warnings. Every item lookup, device-presence check and returned value must behave exactly as it does today.

When the code asks whether an ACPI thermal device is present, it wraps `AcpiThermalItem` in `(uint)` each time. It does the same when it fetches device data. This covers the voltage branch, the temperature branch and the fan branch. The calls involved are `AcpiThermalInfo._IsDevicePresent`, `GetVoltageDeviceData`, `GetTemperatureDeviceData` and `GetFanDeviceData`. The GPIO voltage path builds an `IoItemData<byte, float>`, an `IoItemData<ushort, float>` or an `IoItemData<uint, float>`. It then assigns that object to `ioItem` with an explicit `(IIoItemData)` cast, even though the same object is also assigned to `itemData` directly.

Both kinds of cast appear to be redundant. `AcpiThermalItem` is probably already a `uint`, so the cast converts a value to its own type. I will confirm its declaration before relying on that. If it turns out to be some other integer type, the declaration should become `uint` as part of this work, because the consumers clearly want a `uint`. The `IIoItemData` casts are plain upcasts that C# performs implicitly. This holds as long as `IoItemData<TData, TValue>` implements `IIoItemData`, which is almost certainly the case, since the cast is written as an unconditional upcast on a freshly built object.

The cleanest fix is to drop the casts at their use sites. One alternative is to suppress the warnings with pragmas or analyzer configuration, but that leaves the noise in the source and keeps the real types unclear. Another is to introduce a local `uint` variable in each branch, which only moves the redundancy around. Removing the casts keeps the code honest. If a type assumption is wrong, the compiler reports it instead of a cast silently hiding it.

There are a few edge cases to check. If `_IsDevicePresent` or any of the `Get*DeviceData` methods has overloads that take different integer types, removing the cast could change which overload is chosen. I need to look at those signatures, including any COM interop wrappers behind `m_AcpiThermalDevice`. If `AcpiThermalItem` were signed and the parameter `uint`, the build would fail rather than misbehave, because there is no implicit conversion from signed to unsigned types. A failing build is the outcome I want if my assumption is wrong. For the `ioItem` assignments, an implicit reference conversion yields the same reference as the explicit cast, so the byte, word and dword items behave identically.

Other places probably have to change as well. `AcpiThermalItem` is likely computed elsewhere in this file, and there may be similar redundant casts in sibling device-data classes. Cleaning those at the same time keeps the warning count meaningful. I will leave the surrounding logic untouched: the range tests, the exception messages such as "No ACPI Thermal voltage devices found with ItemId: ", and the presence checks that pass an index of 0 or `AcpiIndex`. This work is about casts only.

Because the change is meant to preserve behaviour exactly, tests should confirm that nothing moves. The existing tests for voltage, temperature and fan item retrieval should pass unchanged. They should check that the same item number and instance index reach the presence check and the data fetch, and that the same exceptions are raised when no instances come back. For the GPIO path, a test should build byte, word and dword voltage items and verify that `ioItem` and `itemData` refer to the same object with the expected setting entries. A clean build with no new warnings is the remaining check.